GetUniversalTime decides whether to subtract the daylight-saving delta by checking the server machine's own local time rules, not the requested time zone's. So results depend on where the code runs and are wrong whenever the two zones' DST calendars differ. The conversion should follow the target zone's rules only.

Right now GetUniversalTime subtracts the zone's BaseUtcOffset to get tempTime, then calls tempTime.IsDaylightSavingTime(). That DateTime instance method asks the machine's local zone. It also works on the already shifted value. So a server whose zone has no DST never applies the delta. A server whose DST dates differ from the requested zone's applies it on the wrong days. The doc comment says exactly this: "by the machine's local rules".

I'll ask the TimeZoneInfo from GetTimeZoneInfo instead, passing the original dateTime. That value is a wall-clock time in the target zone. I'll force its Kind to Unspecified first, because a Local or Utc kind would make TimeZoneInfo.IsDaylightSavingTime convert the value before checking, which brings machine rules back in. The subtraction of GetTimeZoneDSTOffset for dateTime.Year stays as it is, and the comment needs updating.

Tests should fix on a zone whose DST dates differ from the host's. They should check a summer time comes out two hours earlier and a winter time one hour earlier, whatever machine zone the tests run in. Ambiguous and invalid transition hours probably still need a look.